The calendar booking tests each build the same scene by hand: a fresh main window with a working connection, a visit label and a clinic location, the timeline view, and an appointment form opened on tomorrow 10:00–10:30 with the test's patient picked. Every new test copies this block. The pick-up-address test has already drifted: it skips the connection, labels, location, view and times that the others set. I want one shared way to open a booking form so every calendar test starts from the same state and new tests stay short.

Right now BookingFromTheCalendarSavesTheAppointment and BookingWithADailyRepeatSavesEachDay each carry about fifteen lines of identical setup. They reset Platinum.My.MyProject.Forms.frmMain so the default instance is rebuilt, point AppointmentsTableAdapter at a new SqlConnection, add a "Visit" label and a "Clinic" item to ccLocation, switch SchedulerControl1 to the timeline view to avoid the opening-hours check, create an appointment for tomorrow at 10:00 lasting 30 minutes, show frmAppointmentCustom on it, push a Combo_Item for the patient into cmbLocation, and copy the times into teStart and teEnd. PickUpAddressIsSavedForTheAppointmentsPatient uses a shorter copy. It never sets the connection, label, location or view, and it leaves teStart and teEnd alone.

That drift is the real problem. Nothing in that test's setup explains why it differs, so it is probably an accident of copy-and-trim. Each future calendar test would otherwise choose its own subset of the setup.

I'll pull the setup into a private shared function that takes the patient id and the display name and returns the shown form. The display name differs per test ("Doe, Jane", "Daily, Jane", "Ride, Jane"). That difference and the patient id are why this should be a parameterised function and not the class constructor, even though xUnit builds a new instance per test. Some tests also need the appointment afterwards, for example to compare the booked times, so I'll hand it back through a ByRef parameter. The main window doesn't need returning, because the default instance the function creates is what frmMain yields afterwards, so the first test can read it again. The pick-up test doesn't need the appointment, so it passes Nothing. VB allows that for a ByRef argument and binds it to a temporary. I'll keep the comments about why the label is added, why the timeline view is used, and why the patient is placed directly in the list, and move them into the helper.

Making the function Shared means everything it touches must be reachable without an instance. gConnection, Combo_Item and the forms are presumably module-level or types. The Run helper is the thing to check: if it is an instance method on the test class, the function either drops Shared or Run becomes shared.

The behavioural edge is the pick-up-address test. It will now run with a real connection on the table adapter, the visit label, a selected location, the timeline view, and teStart and teEnd filled. That should make its save path closer to a real booking. Still, I need to confirm that its timer-driven filling of the address and its later assertions work under the fuller setup, and that the added label doesn't clash with anything it inspects. The daily-repeat test keeps its picker timer and repeat dialog handling exactly as before; only the preamble shrinks.

No new test is needed. The three existing tests are what pin this down. The first must still find exactly one appointment for the patient in SchedulerStorage1, the daily test must still see each repeated day saved, and the pick-up test must still find the address stored for that patient. If all three pass on a fresh database, the shared setup is faithful. The pick-up test passing with full setup would be the evidence that the old omission was incidental.